The evaluation line properties code still throws its argument exceptions through the old CyUtil namespace. The utility classes now live under Torvolio.PrilaZo, so these references fail to resolve and the plug-in does not build. Callers should still get the same argument exceptions as before.

The copy method here guards its input. A null destination throws BaseArgumentNullException naming "destination". A destination that cannot be cast to an EvaluationLineProperties throws BaseArgumentException with the message "destination must be castable into an EvaluationLineProperties". Both types are written with a CyUtil prefix. The rest of the plug-in is moving from the Brivelin and CyUtil prefixes to Torvolio ones, with CyUtil's exceptions, Logging and GlobalConfig now reached through Torvolio.PrilaZo. I am spelling out the full Torvolio.PrilaZo name at each throw rather than adding a using directive. That matches how the sibling files are being updated, and it avoids bringing other type names into scope that might be ambiguous.

Behaviour stays the same. The guards, the messages, the parameter names and the early return for copying onto itself are untouched. Other leftover CyUtil or Brivelin.Cy* references across the project still need a sweep. A test should check that a null destination and a wrong-typed destination each throw the matching exception type with "destination" as the parameter name.